The code-table ("cmcode") update prompt compares the current and new version strings as plain text. As a result, a version like "1.10" counts as older than "1.9", so the prompt can be wrongly hidden or shown once components reach two digits. The prompt should appear exactly when the new version is genuinely newer, judged component by component the way people read version numbers.

Right now the visibility check calls string.Compare on GlobalSystemParam.CurrCmCodeVesion and NewCmCodeVesion, and the existing comment already admits the weakness. With an ordinal string comparison, "10" sorts before "9", so the result is only right while every version has the same width or a sortable format. When current is 1.9 and new is 1.10, no update prompt appears. I'll add a small private static helper that splits both strings on '.', walks to the longer length, and pads the missing components with "0". That way "1.2" and "1.2.0" compare equal. Each pair is compared as long when both parse, and otherwise falls back to string.Compare, so a non-numeric suffix still gets some ordering instead of throwing. I'm not using System.Version, because it rejects non-numeric parts and more than four components. Null inputs are treated as empty strings.

The surrounding branches, including the early Hidden return and the else branch, stay as they are. I need to confirm Math is available through the file's using directives. Tests should cover "1.9" vs "1.10", equal strings with different lengths such as "2" vs "2.0", and mixed text components.